The album-photo link code is hard to read because its names mislead. The method that syncs an album's photo links takes a parameter called ArticleID even though it is an album id, and a misspelled FileTye for the file type. Its running total of inserts and deletes is called flag, and the lists of links about to be deleted are called path. Other classes in the module use the same vague names. Please give these clear, accurate names so readers can follow the sync and delete logic. Nothing should behave differently afterwards.

In this class, Update looks up the existing links with FindAllByAlbumID for the given id and type. It inserts a link for each wanted picture id that is not already linked, then deletes whatever is left over, adding one to its counter for each insert and each delete. The id parameter is called ArticleID, the type parameter is the misspelled FileTye, and the counter is flag, a name that suggests a boolean rather than a count of changes. Further down, two delete helpers gather links into a local called path, one through FindAllByAlbumID(AlbumID,-1) and one through FindAll(QPR, out TotalCount). They delete each item and count only the deletes that report affected rows. None of these names describes what the value holds.

I will rename ArticleID to AlbumID, FileTye to FileType, flag to changes, and path to links. I am keeping this to renames and leaving the logic alone. The surrounding code has a few oddities: a non-numeric id throws partway through, leaving earlier inserts in place, and the empty-list branch does not add its deletions to the count. Those are behavior questions, so they belong in a separate change. Here I keep the method signatures, return types and control flow exactly as they are, so that readers can review this as a renaming only.

The vague names are not limited to this class, so the other classes get the same treatment in one pass. The tag and category-relationship Update methods, the category move helpers, and InsertItem all use flag as a counter and become changes. A query-param variable called dt becomes qp, a list of photos called news becomes photos, a search list called ails becomes searchParams, and an out variable called pagecount becomes recordCount, since it receives the record total. Renaming a parameter in C# only matters to callers that pass it by name. I still need to search the project for calls using ArticleID: or FileTye: and update them, or the build will fail.

Because nothing should change, a test should pin the current results. For Update, keeping one existing photo, adding one new photo and dropping one other should return 2 and leave the expected rows. An empty PictureIDs string should still delete every link and return 0. The delete helpers should still count only deletes whose Delete() result is greater than zero. Links of other types should stay untouched when Update runs for one type.